In the captain/sailor management panel, the return button in the top corner does nothing when clicked, so players can't leave the panel with it. Clicking it should close the panel and take the player back to the previous screen, the way close and back buttons work on other panels.

During init, this panel wires its captain-list buttons (page down, cancel), the sailor-detail button and the grade toggles. Nothing is bound to the panel's own "BtnReturn" child, so a click on it has no handler and the player is stuck. The panel already has OnReturnBack for leaving. I'll attach it on gameObject with the same ArenaPanel.Button lookup that the other handlers here use on their child objects. That keeps the find-by-name plus onClick approach consistent, and it avoids a serialized field that would have to be assigned in the prefab. Other panels are getting the same treatment for their close, back and return buttons, so this follows a shared pattern rather than doing something special for this one.

Because the button is looked up by name, a renamed child would probably break this, so it needs a test. The test should open the panel from ArenaPanel, click "BtnReturn", and assert that the current panel goes back to ArenaPanel. That fits the existing close-button loop if the loop uses "BtnReturn" for this panel instead of "BtnClose".